The command handler in the Commands class repeats the left-trigger press-and-release sequence word for word in two places: the button-click command and the plain "trigger" command. The mesh description code also works out a color name twice for the same mesh. Please tidy both up so each piece of logic is written once, and drop any using directive that is no longer needed. Command behavior and output must stay the same.

Right now the case that aims at a named button in scene.buttons and the "trigger" case each call Hold with the same two lambdas. One lambda sets the "LeftTrigger" axis to 1f and the other sets it back to 0f. If the trigger simulation ever changes, someone has to find and edit both copies, and the two could drift apart. The "bumper" case also uses Hold, but with the Fire3 button, so it is a different action and I leave it as it is. I'll put the trigger pull in a small static helper next to Hold and have both cases call it. Timing and settling still happen inside Hold, so neither command behaves any differently.

When the code describes meshes, it calls ColorName(mesh.color) once for the "white" comparison and again to build the suffix. I'll call it once, store the result in a local, and use that for both. The result is the same: no suffix for white, otherwise a space followed by the name. The backdrop branch after that still overwrites color with " on " plus the backdrop material's color name, and that stays as it is.

The file imports System.Threading, and it looks unused. Before I remove it I need to check the rest of the file for Thread, Timeout or similar uses, so the build doesn't break. A good test runs the button command and "trigger" and checks that the axis goes to 1 and back to 0 each time. It should also check that mesh descriptions still leave out "white" and still show the backdrop color.